The client still refers to the old miniDBA name for the shared library namespaces and the service connection members. That is out of step with the product's current priteZa naming. Bring this view model's references in line with the rename so it keeps compiling against the renamed shared library and App members.

This view model imports miniDBACommon.DTO.Sql, Interfaces, Model.Sql and Vm, and it aliases ConnectionInfo to miniDBACommon.DTO.ConnectionInfo. In its setup it builds FileList. It calls PopulateSqlQueries only when App.IsConnectedToMiniDbaService is false, because the file query text is only needed when it queries the server directly. The shared library and App are being renamed to priteZa. Once they are, these namespaces and the flag no longer resolve, so the file has to follow.

The fix is a straight rename of each using and of the ConnectionInfo alias to priteZaCommon, plus the flag to App.IsConnectedToPriteZaService. I keep the alias instead of switching to a full name, so the rest of the file stays as it is. The connection check must stay inverted exactly as before. The sibling Azure and Sql view models get the same treatment, including App.PriteZaServerProxy. I still need to look for any leftover miniDBA references elsewhere. A build is the real test, and a check that the queries are still populated when not connected to the service.